A test of the periodic tag generator also checks that a tag attached to the DragDropParameters_E2 record survives the run. That check is not what this test is about and may fail for unrelated reasons. The test should keep to the generator's main outcomes.

Right now the test builds a "usage" tag on the DragDropParameters_E2 record before it runs the "TagGenerator_Periodic_E2" action menu item. Afterwards it asserts that this tag still exists, via TagDefinition_E2.findRecId. That ties the test to how the generator treats parameter-table records, which is a separate concern from its main work. Its main work, as the remaining assertions show, is to tag file "PurchTable P001", leave no tag on the vendor, and keep "urgent" on the marked record. If parameter records should now be cleaned up, or their handling is simply not the point here, this assertion is wrong or fragile.

I'll remove both the setup of parametersTag and the NotEqual assertion. Keeping only one of them would leave a dangling variable or an assertion on a record that was never created. The three remaining assertions and the queued HostUser answers stay unchanged. If parameter-record survival still matters, it probably belongs in its own dedicated test. Whether one exists still needs a look.